Several local names in the system-events code are misleading or say nothing. In the lid-switch handler, the flag that holds whether the lid is open is named as if it tracked keyboard attachment. The hidden-window setup uses a numbered name for its window handle, and nearby code uses terse names such as `eve`, `m1` and `m2`. I want these renamed to say what they hold, so the lid and power logic reads correctly, with no change in behaviour.

In the power-setting handler, when `ps.PowerSetting` equals `GUID_LIDSWITCH_STATE_CHANGE`, the code computes `ps.Data != 0` into a local called `isKbdAttached`. The comment right above it says nonzero data means the lid is open. The branch then logs "lid state changed to open" and invokes `OnWakeup`, and afterwards the value is stored into `_previousLidState`. So the value is plainly the lid state, and the keyboard name is simply wrong. Anyone reading the handler could think this path reacts to a keyboard dock. I'm renaming it to `isLidOpen` at the declaration, in the `if`, and at the `_previousLidState` assignment. In the hidden-window setup, `handle1` is the only handle there. The number suggests a second handle that doesn't exist, so it becomes `windowHandle`. It is used for the zero check and for `HwndSource.FromHwnd(...).AddHook(_lidHook)`.

This is a rename only. Conditions, log text, the hook delegate and the events raised all stay exactly as they are. In the same pass I'm also giving the app-service sender's `eve` parameter the name `eventName`, and the audio-state `m1`/`m2` value sets the names `pluggedMessage` and `stateMessage`. Those are local and private, so no callers need updating. The only real risk is missing one occurrence, and the compiler would catch that. No new test is needed beyond the project still building. Any existing tests of lid or audio messages should pass unchanged, because the keys and values sent are identical.